The Aux DAC selection list in the Auxiliary view models no longer builds against the updated ADRV9001 bindings. The enum members the code refers to (AUX_DAC_0 through AUX_DAC_3) have been renamed, so compilation fails. The "Unassigned" option and the four "Aux DAC 0–3" options need to keep appearing with the same labels and order, just tied to the members that now exist.

This method returns an array of EnumViewModel<adrv9001_AuxDac_e>. The first entry is "Unassigned", built from UNASSIGNED. It is followed by four entries labelled "Aux DAC 0" to "Aux DAC 3", bound to adrv9001_AuxDac_e.AUX_DAC_0 through AUX_DAC_3. The bindings now use prefixed, upper-case names, and the other enums in the same refresh follow the pattern ADRV9001_<GROUP>_<VALUE>. For this enum the members are ADRV9001_AUXDAC_0 to _3, and the Tx/Rx listener compares model.Index against ADRV9001_AUXDAC_0 and ADRV9001_AUXDAC_1. So the fix is a straight rename of the four references. Labels, order and the UNASSIGNED sentinel stay as they are.

I won't add an alias layer or build the list by reflecting over the enum's names. The labels are meant to be curated, not generated, and a shim would only hide the next rename. The thing to verify is that each new name maps to the same DAC index. I'm assuming the renamed members keep the same underlying values, which I should check in the binding. I also need to check where UNASSIGNED is defined. A useful test builds this array and asserts that the labels map in order to ADRV9001_AUXDAC_0..3, with "Unassigned" first.